Some local variables in the ELO index server profile wrapper have vague names. `opt1` in `IsFeedEnabled` and `nval` in the options setter don't say what they hold, which makes the code harder to read and review. Rename them to describe their contents, with no change in behavior.

`IsFeedEnabled` reads `this[FEED_SPLITTER_ARC]` into `opt1`. It reports the feed as disabled only when that value is non-empty and compares equal to "0". The options setter copies each wrapper's `InnerValue` into a new `KeyValue` array called `nval`, then assigns the array to `m_innerProfile.options`. Neither name tells the reader what it holds. I'll rename them `arcSplitter` and `innerValues`, which describe their contents. This is part of a broader readability pass across the wrapper objects, so a few sibling files get similar small cleanups.

I'm only renaming locals here. The null and empty checks, the "0" comparison, the loop bounds and the behavior when `value` is null all stay exactly as they are. I won't restructure the logic, for example by simplifying the comparison, because that belongs in a separate change. After the rename, `IsFeedEnabled` must still return false only for "0", and the setter must still copy every inner value in order.